In the inventory script, the method that equips a new arm model stores the freshly instantiated arm in a local variable named `bullet`. That misleads anyone reading or debugging it. The variable should be named for what it holds, with no change in behaviour.

This method first destroys any existing "hero/body/arm" child under heroCam. It then instantiates the "players/arm" + type prefab and parents it under "hero/body/". It names the object "arm", sets its local position and rotation, and caches its Animator in animatorArm. All of that is correct. The only problem is that the local is called `bullet`, which looks like a copy from projectile code. Someone reading it could think a bullet is being spawned. Other scripts are getting the same tidy-up, such as `lv` to `slot` in blacksmith and `capaPrice` to `price` in itemShop, so I'm doing this one to match.

I'll rename it to `arm`. It matches the object name assigned right after and the child path that gets destroyed. The variable is local and used only inside this block, so no callers or serialized fields are affected. The logic, the FindChild paths and the transform values stay the same. No behavioural test is needed. A quick check that equipping still attaches the arm and sets animatorArm is enough.